The wave reader and the plain file wrapper expose their operations under short names that say nothing: auk, aul, aum, aun, auo and aup for the wave reader, and awc, awd, awg and awl for the file wrapper. Anyone writing tests or the small command-line wave dump has to remember which letter pair opens, reads, rewinds or closes. I want these called Construct, Destruct, Open, Reset, Read and Close on the reader, and OpenRead, OpenWrite, Close and Construct on the file. Behaviour must not change; only the names callers use should.

Today the CWaveSoundRead helpers work as a unit. auk zeroes the format pointer at offset 0. aum frees any earlier format block, opens the file through WaveOpenFile, then calls aun to seek to the data chunk with WaveStartDataRead. auo reads through WaveReadFile, and aup calls mmioClose on the handle at +4. aul calls aup, then deletes the format block and zeroes the pointer. On the CFile side, awc opens with GENERIC_READ and OPEN_EXISTING, awd opens with GENERIC_WRITE and CREATE_ALWAYS, awg closes the handle and clears it, and awl zeroes it. The code is fine. The names are what hurt, because every caller and every doc comment has to explain them again.

I'll give each method a name that matches what it does. For the reader that is Construct, Destruct, Open, Reset, Read and Close. For the file it is Construct and Close, plus OpenRead and OpenWrite. The two file openers have the same parameter list, a CFile* and an sbyte*, so they cannot share one overloaded Open. The read-or-write split also carries the real difference in meaning, since CREATE_ALWAYS truncates the file. Construct and Close are reused across both types. This works as C# overloading because the first parameter types differ, CWaveSoundRead* against CFile*. I'll keep [SpecialName] on both Construct methods.

Inside the file only a few references move along with the renames. Destruct calls Close instead of aup, and Open calls Reset instead of aun. The Read summary that said "positioned by aun" should say Reset. The method bodies stay exactly as they are. That includes the Close comment on the reader noting that +4 is not cleared after mmioClose. The test that calls mmioClose on the handle after Destruct relies on Destruct having closed it, so a rename is not the place to touch it.

Outside this file, the known callers need updating. The file tests use Construct, Open, Read, Reset and Destruct on the reader. The console program constructs, opens, reads in 4096-byte blocks and destructs in its finally block. Anything else in the project that calls the old file-wrapper names (awc, awd, awg, awl) probably exists and still needs a look. Those names disappear, so any leftover caller will fail to build rather than misbehave quietly.

One edge case worries me. Overload resolution is now exact on pointer type. A caller holding a pointer typed differently would need to cast to pick the right Close, where before the distinct names made the target obvious. I should also make sure no other Close, Open or Read overload in this partial class already takes a CWaveSoundRead* or CFile*, which would cause an ambiguity or duplicate-member error.

For tests, the existing wave tests already cover the behaviour and only need the new names. Those include format parsing, a format block with extra bytes, short and zero-length reads, Reset giving back all six bytes, E_FAIL for files that are missing, not WAVE, or lack a fmt chunk, and Destruct zeroing offset 0. What I'd like pinned down is that Close(CFile*) and Construct(CFile*) resolve to the file versions. A short file test would do it: OpenRead on a missing path returns 0, then OpenWrite, Close, and a check that the handle is cleared.